There is no test of what happens when a player opens a legend chapter beyond the current one. Such a chapter should show its intro page and then its own chapter page with its stages, fetched from the server for that chapter. This flow needs coverage so a regression is caught.

The existing tests drive a PlayerSession through the legend pages and assert on dumped UI names and the fake server's log. One of them closes a page with B_close and expects LegendChapterPage(Clone) to come back. Nothing yet checks a chapter past the current one, 40001. That path is more than a page swap: the client should show the chapter's intro page, LegendShowPage(Clone), and then request that chapter's sections. If the request used the wrong chapter id, the page could still open with stale stages and no existing test would notice.

I'll add a test that clicks Unit1 and expects the intro page labelled "Downtown Duel". It then waits 5 and expects the chapter page with "Night Owls" and "Dock Workers". I wait on a stage label and not only on the page name, so the assertion runs after the stages load. Finally, mServer.Log() must contain the get_legend_sections request with uid=10001 and zjid=40002. That pins down that the correct chapter was fetched. These names and ids probably come from the fixture data, so I still need to check them there.